The exposure panel, and several other panels that handle positions, cast a value to a concrete position class on nearly every access. This happens even though the parameter is already typed as OrderTypes.Position2. The repeated casts make the code hard to read. They also tie these panels to one concrete class, so any other position implementation would fail at runtime instead of being caught at compile time. Please remove the redundant casts and call the members directly on the declared type. The grouping, filtering and bucketing behaviour of the exposure panel must not change.

Across the exposure panel, nearly every access to the incoming position goes through a cast to Position. This covers GetInstrument, GetAccount, GetPositionId and the instrument field, in three places: IsPositionRelevant, UpdateForeignExchangePosition, and the removal loop that calls ContainsPosition. The same methods already use the uncast parameter in other places. p.isVirtual() takes the Position2 directly, and so do GroupInstance.removePosition(position), account.addPosition(position) and item.addPosition(position). That tells me Position2 already exposes at least part of this surface. The casts are probably leftovers rather than something the logic depends on.

The cost of the casts is mostly readability. In UpdateForeignExchangePosition, building bommitingKey and commmittingVal takes four or five nested parenthesised casts, which hides the real logic. Each position feeds two buckets. One is keyed by Exp1, and only for forex symbols. The other is keyed by Exp2. Each key is the currency, a "$", and the billing currency code, unless aggregateByCurrency is set. The casts also turn a type mismatch into a runtime InvalidCastException instead of a compile error. The comment above ContainsPosition already warns about this. That comment will describe code that no longer exists, so I should look at it again once the cast is gone.

I can see two ways to fix this. One is to keep a single local, something like var pos = (Position)position, at the top of each method. That would tidy the code but keep the runtime coupling. The other is to drop the cast entirely and rely on the declared type. I prefer the second, as long as Position2 really declares GetInstrument, GetAccount, GetPositionId and the instrument field with the same meaning. If it does not, the compiler will tell me, which is exactly the point. The same pattern appears in the mutual closing views, the option trader rows and the portfolio statistics handler. I will apply the same treatment there so the codebase stays consistent, with no special cases left behind.

Behaviourally, nothing should move. Some things stay as they are: the FOREX instrument-type exclusion, the isVirtual check, the null-versus-empty semantics of selectedAccountLogins, and the locking around exposureBuckets. There is one subtle point. If Position2 hides or overrides any of these members differently from Position, dropping the cast could change which member runs. I still need to check that these calls resolve to the same implementation. Another point: a position object that is not a Position will now go further through the code instead of throwing at the cast. That is the intent, but it matters for callers that relied on the exception.

Tests should pin the bucket keys. A forex-symbol position should produce both an Exp1 bucket and an Exp2 bucket. With aggregateByCurrency set, the keys should look like "EUR$". Without it, the billing currency should be appended. IsPositionRelevant should return false for FOREX instrument types and for virtual positions. It should return true when the login list is null, and it should follow membership otherwise. Removing a position should still find its group through GetPositionId.